The stratified Cox score test builds each risk set from every observation regardless of stratum, so strata are effectively ignored. Its information matrix also does not apply the usual tie correction when several events share a time. Separately, the per-observation cumulative baseline hazard seems to be filled in only at event times, so censored observations at other times can be left with a wrong value. The statistics and residuals should be correct.

The null-model score and information loop visits each distinct event time once, and at that time it collects every observation with `time >= t` into `riskSet` and every event at `t` into `eventSet`, without looking at `obsStrata`. With strata present, this pools subjects who should never be compared. I will iterate over distinct (time, stratum) pairs that carry an event, keeping the order by time, and filter both sets by `obsStrata[i] == st`. In the branch that adds `P` to `info0` once per tied event before `continue`, the variance is too large when events tie. I will scale each addition by (risk count − event count) / (risk count − 1), the hypergeometric factor used in log-rank variance. I guard the denominator with `Math.Max(..., 1)` so a single-subject risk set does not divide by zero; there the factor is 0 anyway. With one event per time and more than one subject at risk the factor is 1, so untied data give the same result as now.

In the baseline hazard section, the loop runs only over distinct event times. Its body probably writes `obsCumHazard` for observations whose time equals `t`, so censored subjects at non-event times never get a value. I will loop over all distinct times instead. `eventAt` is then zero at censor-only times, and the hazard should carry forward without a jump; I still need to check how the body handles a zero count. Tests should check a stratified score test against a per-stratum hand calculation, tied-event variance against the log-rank formula, and nonzero cumulative hazard for late-censored subjects.